The search view model no longer builds against the updated shared APIs. The "limit reached" dialog shown when the collection is full no longer matches what the message box info type expects. The track-saved notification refers to a title that does not exist. It needs to compile again, and the saved-track notice should show the localized "saved to collection" text.

When saving a track fails, the code switches on the result. `CloudStatus.Full` opens a dialog titled "_Limit Reached" with an OK button. Every other status goes to `ShowGarvaToError` with the error code prefixed by `PMVM_`. On success it calls `ShowNotification(NotificationType.TrackSaved, OnTrackSavedNotificationTapped, SetTitleForTakeOfflineToast)` and raises a change for `SongGlobal`. Two things break the build. `MessageBoxInfo` now wants a `NavigationSubPage` argument. `SetTitleForTakeOfflineToast` is referenced, but nothing in the class defines it.

For the dialog I pass `NavigationSubPage.Unknown`, because this limit dialog probably belongs to no particular sub page. I keep the title, body and OK label the same. For the title I add a small private read-only property that returns `Strings.Translation.C_SavedToCollectionNotice`. That way the existing call compiles without changes and the text comes from the translation table, not a hard-coded string. Other callers of `MessageBoxInfo` elsewhere probably need the same new argument, so I still need to check them. A test should check two things. A `Full` result opens one dialog with the same texts and OK button. A successful save raises the TrackSaved notification with the localized notice as its title.